The deep-link test covers only the readme's manga360 link opening its manga and a link to an unknown host falling back to home. The home banner that carries an in-app link is never exercised. The test should also confirm that tapping that banner opens the right manga ("Ember Relay"), so a broken banner link gets caught.

The test currently launches twice after a first start. One run uses the readme's link and expects MangaActivity. The other uses an "other" host and expects MainActivity with the "common__8634" title. The second run stops right after landing on home, so the banner path goes untested. That run already sits on the home screen, so I can extend its script instead of adding a third launch. After the wait, the new steps are: send the app to the background with home, come back with recents, select viewpager item 3, and tap banner_image. I then assert that output block 5 shows "Ember Relay" in MangaActivity.

The risk is timing. The banners rotate every 4 seconds, so page 3 could slide away before the tap lands. Coming back from the background restarts that turn, which probably gives the tap a fresh window, and I note this in a comment. I also rename the test so it says it covers the banner link too.